In the MeldeRix view models, the private field holding the `ExpertAppUpdate` instance is named `ddAppUpdates`. That name does not follow the `o`-prefix convention used by neighbouring fields such as `oSendExpertLogs`, so it reads as a leftover. I want it renamed consistently wherever it appears, with no change in behaviour.

In the splash view model, a private field `ddAppUpdates` of type `ExpertAppUpdate` is created just before the update check and used to call `CheckForUpdate(false)`. The `finally` block then sets it to null. A second view model has the same field name with the same lifecycle, except that it calls `CheckForUpdate(true)` while the window is minimised. The `dd` prefix is unclear. It also clashes with the `o`-prefixed object fields used elsewhere, for example `oSendExpertLogs` and `GlobalObjects.oLogWriterNew`. I'll rename the field to `oExpertAppUpdate`, matching its type.

Both view models have to change together so the naming stays uniform. In each one I need to cover the declaration, the construction and call, and the nulling in `finally`. The field is private, so nothing outside these classes should refer to it. A quick search for any remaining `ddAppUpdates` is still worth doing. No test needs to change. A build that passes, with the same `CheckForUpdate` arguments, confirms the rename is purely cosmetic.